A story-results read asks the model for its list of load combinations twice when no cases are given: once to decide what to read, and again while setting up the display selection. Each call goes out to the model, so the repeat is wasted work. The read should fetch the combination list only once and reuse it. What gets shown and read must stay the same, including dropping load cases and unknown names from the combination selection.

Right now the read method builds `combos` either from the caller's `cases` or, when that is null or empty, from `ListCombos()`. It then calls `Select(combos, cases)`, and `Select` calls `ListCombos()` again and keeps only the model's combinations that appear in `combos`, ignoring case. That filter matters because a load case or unknown name would make `SetLoadCombinationsSelectedForDisplay` refuse the whole list. But when no cases were given, the read queries the model twice for the same list. I will call `ListCombos()` once at the top as `modelCombos`, take `combos` from it or from `cases` as before, and move the filter into the caller, just ahead of `Select`, with the comment explaining why it is there. `Select` then shows whatever combinations it is handed, and I will update its summary to match. I am not moving the `ListCombos()` call inside `Select`, because `Select` cannot know whether the caller already has the list.

On edge cases: with explicit cases, `ListCombos()` still runs once, just earlier, before the `combos.Length == 0` check. With no cases, the filter keeps every model combination. The empty-model note path does not change. A test should check that the model is asked for its combination list only once per read, and that names that are load cases or unknown are still left out of what is passed to the setter.